The test that launches AdminTools.exe and keeps pressing Return until the login refusal is dismissed sends its keystrokes to whatever X display the environment already points at. If other tests run at the same time, the Return presses can land in their windows, and their windows can hide ours, making this test and its neighbours flaky. Each run of this test should have an X display of its own, which is cleaned up afterwards.

Right now the test starts AdminTools.exe with the inherited environment, so it shows its windows on whatever DISPLAY the runner has. Every second, up to 60 times, Invio opens that same default display with XOpenDisplay(null), picks the newest mapped, named window at the top of the stacking order and sends Return to the client that owns it. Any other test on that display can own the top window, so our key presses can go to the wrong program.

I want to start a private Xvfb server for this test. I'll pick its number from the process id, ":" plus 400 plus the pid mod 500, so concurrent test processes probably won't collide. I'll set DISPLAY in psi's environment so only the child sees it, and pass the same string to Invio so it opens that display and not the default one. Xvfb needs time to come up, so before starting the app I'll retry XOpenDisplay on it up to 50 times with 200 ms sleeps, assert the handle is non-null and close it again. Otherwise AdminTools.exe would start with no server and fail for an unrelated reason.

The Xvfb process must always die, even when an assertion throws, so I'll wrap everything in try/finally and kill it there. The using block around the app process gets dropped. The app is still killed explicitly when it hasn't exited. The assertion itself stays the same: the app must have exited after the refusal's OK. Two test processes whose ids are equal modulo 500 would still share a display, which I accept.